The fusion rate card parsing in LoginNet reads four integers per card into locals named iPotenGrade, iPotenPoint, iResult and iRestTime. These names describe potential grade, a result code and a rest timer, none of which a fusion rate card carries, so anyone reading or debugging the packet is misled. The two app store error handlers also call the item ID length `wid`. The locals should say what the values are, with no change in behaviour.

Inside the iFusionRateCard loop I read four ints in a fixed order and pass them to Defines.STFusionRateCard as the second value, then the first, third and fourth. The names look copied from potential-upgrade parsing; the values are really a target enchant level, a potential rate, a current enchant level and an enchant rate. So I rename them iTargetEnchant, iPotenRate, iCurrentEnchant and iEnchantRate by read position. I keep the constructor call passing values by position, not by name. It stays second, first, third, fourth, so every list entry is built from the same packet fields as before. I am not reordering the reads or the arguments, because the wire order is fixed by the server. Whether the STFusionRateCard parameter names agree with this reading still needs a look. If they clash, that is a separate fix.

In the two ESB_RESULT error handlers, the buffer holds a length and then the store item ID string. `wid` does not say that, so I rename it iLen. The ReadInt-then-ReadString sequence stays as it is. No other file needs to change, since all of these are locals. A test should feed a known fusion rate card block and check that listFusionRateCard holds the same field values as before. It should also check that both error handlers still pull the same item ID string from a length-prefixed buffer.